The DCC191 count in the aggregated pen summary is wrong. It adds the lactation 1 count twice and leaves out lactation 2. Its guard also checks lactation 1 twice. The totals should sum lactation 1 and lactation 2 correctly. Separately, a failed build should not leave the builder stuck in its "building" state.

In the aggregation loop, when a pen has `SPenInfo` and a valid DCC191 lactation 1 percentage, `dcc191Lact1Count` accumulates `data.Dcc191Lact1_Count + data.Dcc191Lact1_Count`. The condition before it tests `Dcc191Lact1_Perc > -1` twice. Both look like copy-paste slips. The second term in each should refer to lactation 2, the way the neighbouring `Lact2Period3` handling does. As it stands, the count is doubled lactation 1 and ignores lactation 2. A pen whose lactation 2 percentage is -1 (probably meaning no data) still gets counted. I correct both second operands to `Dcc191Lact2_Perc` and `Dcc191Lact2_Count`. I keep the accumulator name, since it is unclear what else reads it.

A test should feed pens with distinct lact1/lact2 counts and expect their sum. It should also check that a pen with `Dcc191Lact2_Perc` of -1 is excluded.

Separately, the catch block in the build path logs the error but never clears `_building`. I reset it there so a failed build doesn't block later builds. It is worth checking whether a finally block would cover the other exit paths better.